Shortcuts on the desktop are pre-checked as unused even when they are launched often, because their launch records in the registry are never matched. Shortcuts should get their real usage counts so that only rarely used ones are pre-selected for moving.

Inside the loop over regKey.GetValueNames(), the code keeps a value only if its name contains the plain word it is looking for, and only then calls Decrypter.DecryptROT13 on it. But the value names are stored ROT13-encoded, so the plain word never appears in them. Every entry is skipped, each shortcut ends up with no usage record, and as the tests note, zero clicks is below HitCounts, so every shortcut gets pre-checked. I could decode each name first and then filter, but matching the encoded form of the word is a one-literal fix and leaves the decrypt step where it is. ROT13 keeps letter case, and Contains is case-sensitive, so the encoded literal has to keep the same capitalisation.

The shared library's namespace is now W10MPCL, and I expect Decrypter to come from there, so the Imports line has to follow. The decrypt call should be checked to confirm it still resolves. A test should pin down that a shortcut with a recent, frequent record in this key is not pre-checked, while one with no record still is.